When ABRIS runs as a module inside an outside database host, a saved session chosen again from the session list does not show its result. That host reads a session's tests only when the session is loaded. Reopening a saved session should show its result as it does with the standalone database.

Today the Session constructor that reads a stored ISession goes straight through session.Tests, and only the data from its first test is read. The standalone database probably has the tests at hand already. The host's database, through MiaDatabaseAdapter, likely fills them in only when Load() is called, so a session picked from comboBoxSessions comes back with no test data and the result label stays empty. I could make the adapter fill in tests eagerly. But calling session.Load() at the top of the constructor is the simpler fix, and it follows the database contract. It should be harmless for databases that are already loaded, though that still needs a look.

To test this in the host, AbrisHost needs to take an IDatabase, with a HostDatabase() helper that builds the example host's adapter. The test runs the "Click 35 dB nHL" protocol on the right ear and saves. It then selects index 1 in comboBoxSessions and asserts that labelRightResult reads PASS. That pins down that a session reopened from the list still shows its result.